The update test temporarily points the per-user UpdateServer registry setting at a local stub server and restores it afterwards. If something goes wrong during cleanup, the stub Python server can keep running. The restore may also miss the real key if the code under test changes that key. The test should always stop the server and reliably put the user's original setting back.

Right now the test opens HKCU\SOFTWARE\Valnefen\DB_Update once with CreateSubKey and keeps that handle across the whole run. It reads the old UpdateServer value, sets the loopback URL, and in finally restores or deletes the value before disposing the handle, and only then calls proz.Kill(). I see two problems. First, if the restore throws, the python3 update_server.py process is never killed and stays around after the test. Second, the long-lived handle is tied to the key as it was opened. If PaketManager or anything else it calls probably deletes or recreates DB_Update during the run, the later SetValue or DeleteValue goes to a stale key, and the user's real setting stays pointed at a dead port.

So I keep the key path in a local constant and open a fresh, short-lived handle in a using block each time: one to read the old value, one to write the test URL, and one in finally to restore it. In finally I kill the server first and only then touch the registry, so a registry failure can't leave the process running. The null check on the old value stays: if it was null the value is deleted, otherwise it is written back. Nothing else in the file needs to change. A good check is that after the test HKCU holds exactly the previous UpdateServer value, or none if there was none before, and that no stub server process remains.